When a level ends in success, only one listener per message on an object is heard. The feats judged on success have to be placed on separate objects instead of being copied onto the player the way a level's feats prefab would put them. Every listener an object adds for a message should be heard, and each should be removable without affecting the others.

Today MessengerInternal.OnListenerAdding writes straight into s_EventRegistry under the object and the event-name hash. A second listener for the same message on the same object quietly replaces the first. OnListenerRemoving drops the key only when the stored delegate equals the one given. Because of this, the levels test keeps AchievementConservationist and AchievementLevelTime on their own "Saver" and "Timer" objects, apart from AchievementSuccessProximity on the player. That does not match how an Achievements component with m_AchievementsPrefab probably copies feats onto the player.

I will keep one registry entry per key and store a combined delegate in it. Adding the same handler twice keeps it once, so a component that registers again is not heard twice. Removing takes out only that handler, and the key goes when nothing is left. I keep a single delegate rather than a list, because it probably leaves OnBroadcastToAll and the typed Messenger classes unchanged apart from their doc comments.

The levels test should build a feats object holding all three success feats and attach it to the player through Achievements under Engine.DeferAwake. A messenger test should pin down three things: a duplicate add is heard once, broadcast-to-all reaches every listener, and removing one listener leaves the other in place. Objects that now carry several listeners, such as the character with FailConditions, LaunchedObject and PausePhysics, may hear messages they used to miss, so the UI test timings need a look.